Opening a ticket that has more than one asset assigned to it fails. The ticketing page errors out while looking up the managed-system, Chrome MDM and MDM identifiers for the ticket's asset, so those tickets cannot be viewed or worked on. Separately, the ticket update form breaks when there are no technicians to list, because the technician list box cannot be shown with zero rows. Both tickets with several assets and empty technician lists occur in normal use. The page should load and stay usable in both cases instead of throwing.

The three lookups near the top of the page each run a query through ExecuteScalar. Each query compares an asset column to a subquery, SELECT Asset_ID FROM AssetTicketAssign WHERE PK_Ticket = ticketid, using =. That works only while a ticket has at most one row in AssetTicketAssign. Once a ticket is linked to two or more assets, SQL Server refuses to compare a column with a multi-row subquery, so the command throws and the page fails. The targets are Assets.ManagedSystem_ID, MDM_Chrome_Asset_Assignment.ChromeID and MDM_Asset_Assignment.MDMID.

The smallest fix is to change = to IN in all three queries. The outer query then returns a row for every matching asset, and ExecuteScalar takes the first column of the first row. Every caller already expects a single object back, so they can stay as they are. I could use TOP 1 or rewrite each query as a join. But IN keeps the three queries looking alike and does not change what a caller receives for a ticket with exactly one asset. A ticket with no assets still gives no rows and a null scalar, as it does now, so the existing null handling still applies.

The catch is that with several assets it is not defined which row comes first, because the queries have no ORDER BY. The ID shown may come from any of the ticket's assets. That is better than failing, but it is a limitation worth noting. The lookups also each run on their own, so two of them might return IDs from different assets.

In the technician binding, lbUpdateTechnicians.Rows is set to techUsers.Rows.Count. A ListBox does not accept a Rows value below 1, so an empty result throws. Clamping with Math.Max(1, ...) shows a one-row empty box instead. ListBox also has an upper limit on Rows, which a very long technician list could probably exceed; that still needs a look.

Tests should cover a ticket with zero, one and several assigned assets for each of the three lookups, and an update form with an empty technician list.